In AssignOwnership, the local that holds the element returned by AssignOwnership(View, viewModel) is called `obj`, which says nothing about what it holds. A related helper has the same problem. Readers should be able to tell from the name that this is the top element whose Loaded event re-runs the assignment. Behaviour must stay the same.

At present AssignOwnership(IOwnedObject) declares a DependencyObject `obj` and a self-referencing RoutedEventHandler. Each time the handler runs, it removes itself from the Loaded event of the previous `obj`, if there is one. It then calls AssignOwnership(View, viewModel) and stores the result. If that result is non-null, it hooks Loaded on it again. The whole process starts with handler(View, null). The result is probably the topmost element reached while walking up from View, so `topElement` describes it far better than `obj`.

This is a pure rename. The null checks, the remove-before-reassign order, the closure capture and the IInputElement casts all stay exactly as they are. Because the lambda captures the variable by reference, every use inside it has to be renamed together. The static constructor of ApplyStyleCommand gets the same treatment: `helper` becomes `textSchema`. No new test is needed beyond the existing behaviour staying green.